The string helpers for cutting fields and decrypting settings are being moved out of the big AppUtilities class into the string utility class. That class still lacks two things callers depend on: a plain comma-delimited cut that consumes the string, and a way to produce text that DecryptString can turn back. Without them the CSV-splitting callers cannot switch over, and nothing can write values that DecryptString reads.

The string utility class has CutStr_static(bool, Delim, ref str, UpLw) and the Delim-first overload that passes false for the trim flag. The CSV splitters currently call AppUtilities.CutStr_static(ref str) in their while (str.isNotNull()) loops, so I need a ref-only overload here that forwards "," with trimming off, matching the non-trimming behaviour those loops get today. I am keeping it a thin forwarder so that the cutting logic stays in one place. The trimming comma cut stays on the instance CutStr in AppUtilities, which passes true. The loop callers then switch to StringUtility.CutStr_static. Other uses of the old static name probably remain in files I have not yet gone through and still need a look.

For encryption I mirror DecryptString: DESCryptoServiceProvider, with key and IV both built from the UTF-8 bytes of the key passed through chgfixlen to des.Key.Length and des.IV.Length. I write through a CryptoStream into a MemoryStream, and dispose the CryptoStream before reading ms.ToArray() so the final block is flushed, then return Base64. A null or empty input returns "". A test should round-trip ASCII and Japanese text through both methods with short and long keys, and check that empty and null give "".